In the multi-game zone/spray chart view, there is no way to see the chart's legend. The header has a slot named "legend" next to the filter criteria, but it is always empty and there is no button to open it. So users can't tell which hit result each spray mark stands for. The view should have a legend toggle, like other charts. The legend should be hidden at first, show the spray chart's hit results beside the filter criteria when asked, and hide again on the next press.

Right now ZoneSprayViewBase builds its header from the CSV and PDF combo boxes, the filterSelection panel, and an empty Panel named "legend". A comment there says the PDF report finds the legend by that name. The panel itself has no content and no visibility binding, and there is no LegendButtonControl in the header. I'll fill the "legend" panel with a HitResultsControl whose DataContext is the UI enum values of HitTrajectory. I'll bind the panel's IsVisible to IsLegendVisible on the view model and put a LegendButtonControl just before it.

I'm keeping the panel's name and its place in the header, because the PDF code looks it up by name. Adding a separate legend container would break that lookup. LegendButtonControl's comment currently says its XAML needs ShowLegend and ToggleShowLegendCommand. This view binds IsLegendVisible, so I'm updating the comment to say it needs IsLegendVisible, ShowLegendCommand and HideLegendCommand. That matches a show/hide pair of buttons where only one is visible at a time. I still need to check that the XAML and the visualization view model really expose those names. I also need to check that the chart's localization lookup works once a ZoneSprayChart model is set.

The test builds a MultiGameVisualizationViewModel, registers a UsaLocalizationService because the filter criteria read units, and sets a ZoneSprayChart model. It then shows an MGZoneSprayView and finds the single "legend" panel, which should start hidden. It runs the command of whichever LegendButtonControl button is visible. After pumping the dispatcher, the legend should be visible and its HitResultsControl's ItemsControl should hold more than one item. Running the newly visible button's command should hide the legend again.